Several characters drive their animations through slot indices that either point at the wrong clip or are bare numbers. The jet state rewinds and waits on the climb slot rather than its own clip, so moving on to jetHold depends on an unrelated animation. The ninja's ceiling crawl, the adventure man's attack/dismantle swap and the sexy knight's jump swap use arithmetic, literals or a misleading slot name. The troll's clap check does the same. Each of these should refer to its intended named slot, so behaviour is correct and readable.

In Character, entering State.jet sets anims[climb].time to 0 and then plays jet. The per-frame State.jet case then waits for Jive.IsFinished(anims[climb]) before switching to jetHold. Unless climb and jet happen to be the same index, that rewinds and polls a clip that is not playing. The jet clip's own progress is ignored, so the hand-off to jetHold is probably wrong or stalls. Both places need to use anims[jet], and the rewind and the finish check have to agree, or the transition still breaks.

The other sites may already work but hide intent. The ninja plays run + 9 for ceiling crawl, and the comment only says "Ceilingcrawl slot." The adventure man swap indexes anims[2], and its comment calls that the attack slot. The sexy knight swap trades jump with climb, though the comment says the indices play either the up or the lateral set, so an alternate-jump slot fits. I'll use named slots: ceilingcrawl, attack and jumpAlt. I need to check that those names exist or add them, and that each holds the index the old expression gave. Otherwise renaming silently changes which clip plays or gets swapped. jumpHold and jumpHoldAlt already follow this pattern.

The troll's clap check polls anims[1] right after playing "idleB", so it should use a named idleB index whose value still needs confirming. Tests should pin down that the jet state reaches jetHold once the jet clip finishes, whatever the climb clip's time. They should also check that each swap toggles the intended pair and leaves the swapped-out clip at weight 0.